The background save to the clinical system, which runs on the cloud path and then marks messages as read-coded, no longer matches the messaging repository it depends on. Its method names and the shape of its save result now differ from the repository's. The email flow has the same mismatch. I want both callers working against the repository as it now stands, so that queued conversations, including Selfbook ones, still save and still log. Failures must keep their error text, and the known, ignorable Selfbook save error must still be skipped without being treated as a failure.

Right now SaveToClinicalSystemViaCloudAsync picks one of two repository calls based on item.ContainsSelfbookLink: SaveSelfbookConversationToPatientRecordAsync or SaveConversationToPatientRecordAsync. It reads the result's HttpStatusCode and, on failure, an exception held in a field called ex. If the status is OK, it logs and records a successful SaveToClinicalSystemViaCloud action. If ignoreSelfbookSaveError is set and the Selfbook error message equals IgnoredSelfbookSaveErrorMessage, it returns quietly. Otherwise it logs the full message and records a failed action carrying that text. MarkMessageAsReadCoded calls MarkConversationAsReadCodedAsync. All of these names are out of step with the messaging repository as it now is.

The repository now exposes SaveToClinicalSystemAsync, SaveSelfbookToClinicalSystemAsync and MarkMessageAsReadCodedAsync. Its save result carries StatusCode and Error rather than HttpStatusCode and ex. The email handler also still calls SaveToPatientRecord and SaveSelfbookMessageToPatientRecord, so it has to be moved to the same two save methods. I'm renaming at the call sites rather than adding forwarding shims in the repository, because keeping two names for one operation would only spread the drift further. The logic stays the same and only the member names change. That covers the choice of method, the OK check, the ignore condition, the log messages and the recorded Action. Whether a non-OK result still always fills in Error is worth checking in the repository. If it doesn't, the failed action falls back to string.Empty as it does today, and the ignore check's null-conditional plus IsNullOrEmpty still holds.

There are two edge cases. First, with ignoreSelfbookSaveError true, the ignored Selfbook error returns without adding any action, and that behaviour must stay. Second, when the link is not Selfbook, the ignore branch never applies, even if the message text happens to match.

Tests should check several things. A plain conversation goes through SaveToClinicalSystemAsync and a Selfbook one through SaveSelfbookToClinicalSystemAsync. An OK result records a successful action. A non-OK result records a failed action carrying Error's full message. A Selfbook result whose error equals the ignored message, with the flag set, records nothing. Marking as read-coded goes through MarkMessageAsReadCodedAsync.